The ChargingBullNest class is hard to read and maintain because its local variables carry meaningless placeholder names like num, num2, num3, column2 and row2. A reader can't tell at a glance which variable is an animation index, a sprite-sheet start cell, a part height, a squared distance or an editor-name index. The sibling enemy and effect classes are getting the same cleanup. The wanted outcome is descriptive local names throughout ChargingBullNest, with behaviour, save format, editor layout and animation setup all exactly the same. This matters because the save order and the nearest-nest search must stay correct when people edit this code later.

Right now ChargingBullNest works, but its method bodies use generic locals that hide their intent. In LoadContent, num is the base animation index added to 1, 2 and 3. column2 (29) and row2 (11) are the sprite-sheet cell passed as a Point to every InitAnim call, including the one at index 5. In the draw path, num is a float 10f that is multiplied by scale.y and halved to lift pos.y before shaking. In the nearest-nest search, num is the best index found so far, num2 is the best squared distance so far (seeded at 1E+08f), and num3 is the squared distance to the current candidate. The editor save and info-box methods each use num as an index into editorNames.

The need is readability. Nothing is broken, but every reader has to work out what each num means. That is risky in SaveEditorData, where a comment warns that the order must match LoadLevelData, and in the search loop, where the comparison and the type filter interact. So I plan to rename only. firstAnimIndex, startColumn and startRow go in LoadContent. partHeight goes in the draw offset. closestIndex, closestDistSq and distSq go in the search. nameIndex goes in both editor methods. The other classes in this pass, CheatBauble, BoostTrail, CatScorpHead and ChargingBull, use the same vocabulary, such as nameIndex, so I keep consistent with them.

I considered going further, for example folding the repeated InitAnim calls into a loop or replacing the hard-coded 5 with a named constant, the way ChargingBull gains STATE_ names. I'm not doing that here. The gap at index 4 and the literal 5 may be deliberate, and I'm not sure whether ChargingBullNest has matching constants. A pure rename keeps the review trivial. I also leave the nameIndex++ after its last use alone. It is dead now, but it mirrors the pattern in the other editor methods and makes adding a field later easy.

The edge cases are all about not changing semantics. In the search, the strict less-than and the nestType check must stay combined in the same condition, so a closer nest of the wrong type never updates the best distance. The -1 sentinel and the closestIndex > -1 check must still return null when there is no match or when gameObjList is null. Deleted and null entries are still skipped. In the draw path, pos is still saved into oldPos before the offset, so the comment about offsets never persisting stays true. In SaveEditorData, the order stays base data, then the verbose label, then nestType.

Nothing outside this file should need to change for this class. The names are all method locals, so no callers, serialized names or editorNames entries are affected. I should still grep the rest of the file for any remaining num-style locals I'm not touching. That way the class ends up either consistently renamed or deliberately left alone in those places.

For tests, the behaviour to pin down is the nearest-nest lookup. With several nests of mixed types, it should return the closest one of the requested type. It should return null when none match or when the list is null, and it should ignore deleted entries. A round-trip test of SaveEditorData through LoadLevelData should show nestType is preserved, along with the verbose label output. Beyond that, the build compiling and existing levels loading unchanged are the main checks.